The new HR business layers have to compare the configured database type against bare integer codes, and SQL Server CE has no code at all. They also lack a shared way to start an OLE DB command for parameterised queries. Named types and consistent command setup are wanted.

Today the class keeps the database type only as the integer GDatabaseType. The codes are documented above it, and the open routine treats types 1 to 3 as OLE DB and type 4 as MySQL. The business layers would have to repeat those magic numbers. So I am adding a DatabaseType enum with explicit values that equal the existing codes: SQLServer is 2 and Oracle is 3. That way, casting GDatabaseType keeps its meaning and nothing stored or configured needs to change. SQLServerCE is not offered in the type list, so it takes 5, the next free code, and must not collide with MySQL's 4. I am not renumbering, and I am not making the field itself an enum, because existing code that reads the int would break.

GetCommand takes its command by ref. This matches how SetEmployeeStatus and IDBCommon.GetSqlDataSource are called: a caller gets a command, lets SetEmployeeStatus append conditions and "?" parameters named from the current parameter count, and then hands cmd.Parameters to ExecReader or ExecDataSet. A fresh command starts with an empty collection, so parameter order and naming begin cleanly. Any prior instance passed in is simply replaced, not reused. Tests should pin the enum values to the documented codes and confirm that GetCommand yields a non-null command with no parameters. The callers in the business layers still need a look to make sure they use the enum rather than literals.